Two things are wrong in the MR310 Modbus commands class. The encoder timing value comes out wrong because the divisor is not the figure the encoder-period reading reports. The Modbus frame-to-text logging shows the wrong bytes, or fails, on short buffers and Write Multiple Registers replies. Both should reflect the real values.

The timing getter reads Me.EncoderPeriod only for its side effects, then takes its divisor pp from RegConv.b3. That is shared conversion state, so it may not hold the count that this read just reported. The string returned by EncoderPeriod already carries that value after a colon. Parsing it with CInt(s.Split(":"c)(1)) ties the divisor to the same reading. I still reset RegConv.b3 and keep the Count / pp * 0.0002 formula. A reply of "err" or one with no colon would make the parse throw, so I need to look at how EncoderPeriod formats its failure case.

In both frame formatters, Math.Min(length, bytes.Length) throws its result away. The loop can then index past the end of the buffer whenever the computed length is longer than the data received. Assigning the result caps the loop. In the second formatter, case 16 uses bytes(2) + 7, but a Write Multiple Registers reply has no byte-count field, so byte 2 is the start address. A fixed length of 8 is right there. Tests should pin down the truncated-buffer cap and the 8-byte case-16 frame.